The WeakKey class is hard to read. Its type parameter is named T0 as if it were one of several, the constructor casts the target to object before wrapping it, and the equality operator casts each weak target to T0 and then straight back to object to compare references. I want the class tidied so it reads like ordinary hand-written C#, with a conventional type parameter name and no pointless casts. Its behaviour must stay exactly the same, because it is used as a dictionary key and its equality and hashing rules matter.

WeakKey<T0> wraps a target in a WeakReference and caches the target's hash code at construction, so the hash stays stable after collection. The == operator handles nulls by reference first. It returns false when the cached hashes differ. It then reads both Target properties and returns false if either is null, which makes a collected key unequal even to itself. Otherwise it compares the targets by reference. Equals(object) and Equals(WeakKey<T0>) both route to ==, and != negates it.

Nothing here is functionally wrong; the problem is noise. The name T0 suggests a multi-parameter generic that doesn't exist. The (object) cast in the constructor is redundant, since any class-constrained T already converts to object. In ==, casting Target to T0 only to cast it back to object for the null check and the reference comparison adds two casts per comparison. I could keep typed locals for readability, but they would force the casts back in, and the T0 cast is checked and can throw. Leaving the targets as object states the real intent, which is reference identity, and drops the casts entirely. GetTarget still needs its cast to T, because it returns a typed value.

I'll rename T0 to T everywhere: the class declaration, the IEquatable interface, the constructor, GetTarget, both Equals overloads and both operators. The existing comments still apply and stay. Tests should pin down that behaviour is unchanged. Two keys over the same live object are equal and hash alike. Keys over distinct objects with equal hash codes are unequal. Null operands compare by reference. After the target is collected, a key is not equal to itself, so a dictionary lookup no longer finds it.